The items content set cannot be played from a fresh game. The Artifice and Enchant screens come up empty because a new Boarding School player has never been told of the amulet, the Glow pheme or the Shine spell. The Enchant skill also lacks the train modifier that the skill pages need to count the steps of a level. Tests work around this by informing the player by hand. A new player should see these entries on the screens from the start, and the skill should show up properly.

Today Add30ItemsPart builds the jewel and material item types, the Enchant skill, the Light spell type, the Glow pheme, the amulet recipe and the Shine spell. It also has Boarding School teach the merchant, Artifice and Enchant actions. It never tells the player about the amulet, Glow or Shine. The Artifice and Enchant screens list only what the player has been informed of, so a new player sees nothing to make or enchant. The items test gets around this by calling InformationSystem.Inform for the amulet itself. The Enchant skill is also created without a TrainModifier. The skill pages probably count the steps of a level by that value, so the skill likely shows wrongly there.

Player creation already has an Inform helper that lets Boarding School tell of things, next to Teach. I'll call Inform for the amulet, glowPheme and shine right after the Teach calls, with the ids 510002, 510003 and 510004. The other option is to keep informing in each test, but that leaves real play broken, and the content should stand on its own. I'll set TrainModifier = 1 on Enchant, the same value the other sets use for their skills. I'll also extend the method's summary comment to say that Boarding School tells the player of these three.

Those three ids must not clash with any other Inform calls, and that still needs a check. Beyond that, the test should drop its manual Inform of the amulet and confirm the amulet is craftable anyway. It should also confirm that Glow and Shine appear on the Enchant screen without any setup.